The overlay and scene code reaches the app's shared services through a mix of access styles. Depending on the file, the same video capture API, main UI, capture-state tracker and settings are reached through short cryptic aliases, a global holder, or the application instance. This makes the code hard to read and search, and a caller can easily end up using a different route to the same service without noticing. Every one of these places should reach each shared service through a single, clearly named route. Runtime behaviour, including overlay editing, webcam handling and streaming preview, must not change.

In this file the overlay manager reaches shared services through short names. kAPI and kTracer both lead to the video capture API: one makes calls such as Preview_ShowOverlays, BrowserOverlay_Refresh and Webcam_Stop, and the other is used for TraceLine. kFormMain gives access to MainForm, VideoWindowCapture, SidebarCapture and AllowFullscreen. kSession tracks StateCapture flags through HasState and SetState, and kState holds settings such as Preview_BypassPreviewWhileStreaming. Other parts of the code reach the same things through aa.cwb, aa.cwc, aa.cwf and aa.cwh, through Globals.videoCaptureAPI, Globals.AppState and Globals.AppForm, or through GameCaptureApp.instance. So there are at least three access styles for the same four services, and the names tell a reader nothing.

I want one named route for each service: Game.VideoCaptureApi, Game.UiManager, Game.CaptureStateManager and Game.Settings. kTracer and kAPI both become Game.VideoCaptureApi, because tracing already ran through that API object. I am choosing this over keeping the local aliases and only renaming them. Renaming alone would leave each file with its own private shortcuts, and the files would drift apart again. Pointing every call site at one entry point lets a search for Game.VideoCaptureApi find every use of the API.

This is a mechanical swap, so correctness depends on types and identity, not logic. StopWebcam assigns the API to a local typed Obvoto.VideoCapture.VideoCaptureApiEx, so Game.VideoCaptureApi has to be that type or convert to it. Game.UiManager has to expose MainForm, VideoWindowCapture, SidebarCapture and a settable AllowFullscreen. Each new accessor also has to return the same instance the old alias did. If, say, Game.Settings returned a separate copy, the streaming-bypass check would read stale values. I also need to check when these accessors become valid. Some of this code, such as the TraceLine calls in catch blocks and the webcam start path, may run early or off the UI thread, so the accessors must be set up before any overlay code runs.

The conditions themselves stay the same. Entering edit mode still hides live-stream preview only when streaming is active, the bypass setting is on and SidebarCapture reports NeedsSoftwareTranscodingForStreaming. Leaving edit mode restores it under the same three conditions. SetState for OverlayEditMode keeps its true,false and false,false arguments. AllowFullscreen still turns off on entry and back on on exit. Browser overlay settings and previewWindow still take the main form's handle.

Once no code uses kAPI, kTracer, kFormMain, kSession and kState, the declarations that define them should probably be removed. The same goes for the aa.* members and the Globals fields once their last users are converted. Partially converted files are the real risk, so I will search the whole project for each old name rather than trust the files I touched. Analytics and streaming code that used GameCaptureApp.instance moves over as well.

A test should pin down behaviour, not names. Toggling overlay edit mode on and then off should leave OverlayEditMode cleared, overlays shown in preview again and fullscreen allowed. With streaming active, the bypass enabled and software transcoding needed, live-stream preview should go off on entry and back on on exit. With any one of those three conditions false, it should not change. StopWebcam(true) with no video capture window should return without removing the webcam overlay. A smaller check should confirm that each Game accessor returns the same object as the route it replaces.